Across the client controllers, many private handlers give their parameter the bare name `obj`. This applies to the tree-list cell-editor and cell-draw callbacks, the location-level checks and the memo-description setters. The name says nothing about what the parameter holds. Inside type checks such as `obj is ITemplateElectrical` it reads badly, and it clashes with the naming used elsewhere in the code. I want these parameters to have names that describe their role, such as the row's entity, the linked item or the Fentavex object. Behaviour must stay exactly as it is. The aim is readability and consistent style across the controllers.

In this controller there are three private methods that take a parameter named `obj`. DoHandleNodeCellEditor decides whether the Lock and NewTemplate columns get a plain text editor. It does so by checking whether the row is an ITemplateElectrical or an ISelectionTypicalElectrical. DoDrawNodeCell returns early for selected rows and for anything that is not an ISelectionTypicalElectrical, and it tints typicals whose global id is in fNewlyLinkedTypicals. IsElectricalLocationLevel treats LocationLevelElectrical and IElectricalLocation as location levels. Nothing is broken in any of them. The problem is only that `obj` carries no meaning. In the cell callbacks the value is the business object behind the node, and in the location check it is an ILinked item.

I am naming by role instead of by type. The cell-editor and cell-draw handlers get `entity`, because they receive an arbitrary tree row. The ILinked predicate gets `linked`, which fits its declared type. In the sibling controllers, the memo setters that take IFentavexBase get `fentavexObject`. I considered naming after the concrete types, for example `typical`. I rejected that because DoDrawNodeCell already declares a local `typical`, and because the callbacks accept rows of any kind. A generic but descriptive name avoids the clash and still reads well next to `is` checks.

Edge cases are few, but I need to be careful with them. Each new name must not collide with an existing local or pattern variable in the same scope. In DoDrawNodeCell and DoHandleNodeCellEditor the locals are `typical` and `fieldName`, so that is fine. In the other controllers, pattern variables like `ioChannel` and `wrapper` do not conflict either. The methods are private or protected and are probably wired up as delegates by position, so renaming a parameter does not affect callers. The exception would be any call that passes arguments by name, and I still need to look for those. The protected SetMemoDescription could have overrides or named-argument callers in derived classes, so that needs a check too.

The same rename has to happen consistently across the software, IO, SCADA, logical-location and IO-panel controllers, so the codebase does not end up half-migrated. A test only needs to pin down that behaviour is unchanged. That means the Lock and NewTemplate columns still get text editors for the wrong row kinds, newly linked typicals are still tinted while selected ones are not, and both LocationLevelElectrical and IElectricalLocation still count as location levels.